The colour struct called ColorScheme2 really holds a plain red/green/blue triple, so its name misleads anyone reading or calling the colour APIs. It should be renamed RgbColor, and every use across the codebase should follow, so the build stays consistent and callers see what the type means.

In this grid page, the tooltip for a LocalMoment cell calls TipsHost.ShowTip. Its optional colour argument is written out as default(ColorScheme2?), which matches the parameter type of ShowTip today. The struct is being renamed to RgbColor in its partial definitions, and the ShowTip signature changes with it. Once that happens, the explicit default(ColorScheme2?) here no longer compiles. The fix is to write default(RgbColor?). A null colour still means no custom border or back colour, so behaviour stays the same.

I could drop the trailing arguments or use named arguments instead. But the other ShowTip callers, MeasurementCell and IconSetEditor, keep the same explicit positional style, and staying consistent keeps the rename mechanical. Other references still need a grep: PaintedSeries.AdjustedColor, ColorConversions, the tests, and EventGridPanel's xii calls. No new behaviour needs a test. The existing colour round-trip and formatting tests, now using RgbColor, should still pass, and a clean build confirms nothing was missed.